Every menu window keeps its "go to another menu state" callback under a different name. The main menu calls it `onAction`, the end-game screen `stateSwitch`, the avatars window `aau`, and the character window `OnExitToMenu`. They all do the same job: ask the menu GUI to switch to a `MainMenuGui.State`. The mixed names make the windows hard to read side by side, and wiring a new window means guessing which name to use. I want one consistent name for this callback across the menu windows, with no change to what any button, popup or tutorial step does.

Today the main menu window routes every navigation through `onAction`. The event-start popup's close callback switches to `State.Event`. In `OnInputClick`, a bottom-panel hit on Avatars or Monsters switches state and returns early. After that the shop, options and stats corner buttons are tested in turn. The event button is honoured only when it is enabled, is hit, and `EventWindow.availble` is true. The debug Challenges, Network and ProfileEditor buttons form an else-if chain, so only the first one hit acts. Two tutorial interactions each shut down their popup and then switch to Shop or Monsters.

The problem is not behaviour but naming. The same kind of delegate lives under four names in four windows, and `aau` in particular says nothing about its purpose. Since every window derives from `MenuWindow` and the callback is set up the same way, it should probably live once on the base under one name. Each window should then call that member rather than keep its own.

I am settling on `mStateSwitch`. The `m` prefix matches this file's member convention (`mGuiCamera`, `mBottomControlPanel`, `mShopButton`), and "state switch" describes what it does. Two obvious alternatives exist. I could keep `onAction` here as a forwarding alias, but that keeps the inconsistency alive. I could adopt `onAction` everywhere, but it is vague about what the action is. A plain rename inside this file is the smallest step that keeps each call site readable. The doc comment on `OnInputClick` names the callback too, so it needs the new name.

The rename must not change behaviour. Every null check in `OnInputClick` stays where it is and tests the same member it then invokes, so a window with no callback wired still ignores clicks quietly. The popup and tutorial lambdas call the callback without a null check today. I leave them as they are in this change, though they are worth a separate look. Those lambdas read the field when they run, not when they are created, so the late assignment that probably happens when the GUI registers windows still works. I also have to make sure no stray `onAction` reference is left in this file, or it will no longer compile once the old member is gone.

Other places must move at the same time. `EndGameWindow` switches from `stateSwitch`, `AvatarsWindow` from `aau`, and the character window from `OnExitToMenu`. The base class has to declare the shared member. Whatever assigns the callback, probably `MainMenuGui`, still needs a look so that it sets the base member once per window and not the old per-class fields. Those files carry some unrelated adjustments alongside this, which I keep separate in my head from the rename.

A test should pin down that each input still maps to the same state. Bottom-panel Avatars and Monsters give their states and nothing else fires. Shop, Options and Stats each give theirs. The event button does nothing unless it is enabled and an event is available. In the debug chain, only the first hit button acts. Each tutorial interaction shuts its popup and then switches to Shop or Monsters. The event-start popup leads to `State.Event`. With no callback assigned, clicks in `OnInputClick` should be harmless.